A paragraph's LineCount, and its equality check, can disagree with its Lines list. Lines added to the list after construction are not counted, so two paragraphs with different numbers of lines can compare equal. The count and the comparison should always match the list's real contents.

CIDRSDocParagraph keeps a separate integer, m_iLineCount, next to the m_xLines list. Both LineCount and Equals read that integer. Lines is exposed as a mutable IList, so a caller can add lines after construction, and the stored integer probably doesn't follow. The result is a stale count, and Equals can say true for paragraphs whose line lists differ in length. I'll make LineCount and Equals read m_xLines.Count directly. I prefer that to keeping the integer synced on every mutation, because the list can be changed from outside and there is no hook for that. m_iLineCount may become unused; I still need to check whether anything else writes or reads it.

The flowing-paragraph format has the same pattern with m_iParagraphCount and m_xParagraphs, so it gets the same fix. A test should build two otherwise identical objects and add one extra entry through the public list to one of them. For both the flowing format and the paragraph, it should assert that they no longer compare equal.